Two printer command routines in this panel build a command that carries a name, and both count the name's characters in a local called XXXindex. The name says nothing about what the value means, so anyone checking how the length byte or the line ending is placed has to work it out from scratch. The counter should have a name that says what it holds. This is part of a wider cleanup of unclear local names across the panel code. The bytes sent to the printer must stay exactly as they are today for every model.

Both routines clear a 30-byte baCommand, fill its start with eGetCmdString, and get back iCmdIndex. They then copy each character of the name into baCommand at iCmdIndex plus a running counter, XXXindex, and increment it. After the loop the counter holds the number of characters copied. For LK-P400 and LK-P300, byte 5 of the command is set to that count plus one. Every other model gets 0x0D at iCmdIndex plus the count, then the counter is post-incremented and 0x0A goes in the next position. In both routines the counter means the length of the name written so far.

The fix is to rename the local to nameLength in both routines, with no change to the logic. I considered replacing the counter with temp.Length, since the loop runs over that array. That would mean rewriting the terminator writes, which depend on the post-increment, and the goal is a rename that cannot alter the bytes. A plain rename keeps every index expression the same. The comment above the P400/P300 branch already speaks of the name length plus one, so the new name matches it.

One catch is that in the CR LF branch the post-increment leaves nameLength one past the real length, so that the LF lands after the CR. The name is slightly loose at that point. The value is not read afterwards in the lines I am changing, so I accept that rather than add a second variable. Both routines have the same shape, and I need to rename every use in each, including the post-increment inside the CR write. Otherwise one of them will not compile. Other places in the file may still use XXXindex and need a look. The same cleanup renames GoGo, model and num in other panel files, each to match what the value holds.

A test should check that the bytes written by ePortWrite are identical before and after. For a P400 or P300, byte 5 should equal the name's length plus one and the name should start at iCmdIndex. For another model, 0x0D should sit at iCmdIndex plus the length and 0x0A right after it. An empty name is worth a case, because the CR then lands directly at iCmdIndex.